The device-management configuration code in the EasyConnect.Configuration.DeviceMgmt namespace opens far more namespaces than it uses. The header of this file imports most of the protocol families (BACnet, DNP3, Modbus, IEC104, SNMP and others), SQL management, the conversion and helper namespaces, and several UI libraries, most of which nothing in the file seems to reference. This clutters the file, hides its real dependencies, and adds noise to IntelliSense and to reviews. Only the namespaces the file actually needs should remain. Nearby files in the same area have the same problem. Behaviour must not change.

Right now the file starts with a long block of using directives. It pulls in almost every protocol namespace under EasyConnect.EasyConnectObjects.Protocols, plus ServerDevice, ChangeOut, DevConfig, Conversion, SQLManagement, HelperClasses, Web_Bind, VolatileVariables, the LogicController variables, several Excel import and export sub-namespaces, CommonConfigHandler, and MatrikonOpcServer. It also imports one namespace, EasyConnect.EasyConnectObjects.Protocols.C37118Masterr, whose spelling with a doubled r is unclear next to the C37118Master namespaces it sits beside. My reading is that the file's code only touches a smaller set: the base Protocols namespace, Serial, EventsAndAlarms, the C37118Master namespaces, Converters, the XML, Excel and log management namespaces, the UI configuration namespaces, GlobalData, System.IO and the charting namespace. The rest probably built up over time as code moved elsewhere.

The need is cleanup, not a fix. Unused imports carry no runtime cost, but they misstate what the file depends on. They make every type in those namespaces show up in completion lists and make it harder to see which protocols this configuration code really knows about. I want the header to reflect actual usage so that later refactors of individual protocol modules are not slowed by false references. I intend to trim only the directives and leave the namespace declaration and all code untouched.

I could also reorder or regroup the remaining directives, or use file-wide tooling to sort them. I am avoiding that here. Reordering creates churn that hides the real change in review and buys nothing. The surviving directives stay in their current order, with the existing blank-line grouping mostly kept. I am also not touching project or assembly references. Dropping a using does not change what the project links against, and pruning references is a separate and riskier step.

The main risk is extension methods. A namespace can look unused because no type name from it appears in the file, yet still supply an extension method the file calls. Removing such a directive breaks the build, or worse, silently picks a different overload if another imported namespace defines a matching one. So I need to check each removed namespace for static extension classes, especially HelperClasses, Conversion and CommonConfigHandler, which sound like utility containers. Type aliases and attributes used only in designer-generated partial parts of the same class also need a look, because those parts have their own headers, so a directive here only serves this file's code. Removing directives cannot create new ambiguities, only unresolved names, so any mistake should surface at compile time unless an extension method is the cause.

Several sibling files in the same area get the same treatment, dropping imports such as Validation, Profiles, SqlRepository, the communications configuration namespaces and various dialog namespaces, so I will handle them together and build once. There is no behaviour to unit-test. The check that matters is that the whole solution compiles with no new errors or warnings, and that a quick pass through the device configuration screens behaves exactly as before. If that pass reveals a changed overload choice, it points to an extension-method namespace I should not have removed.